Sending the selected records of a grid to the device and requesting them back are written as two separate copies of the same walk over rows and blocks. Both also keep their own way of handling "Temp only takes the first record", and the list of selected rows in order is built in more than one place. The copies can drift apart, and then a request would no longer match what a send writes. Send and receive should cover exactly the same records, blocks and addresses, and the Temp limit should apply in one place. What the user sees should stay the same.

Today SendRecords and the receive routine below it each fetch the Fantom from the first column's Tag, the grid type, the linked set row and the sorted selected rows. Each then loops over the rows, works out RecordAddress, and steps through Blocks, adding 0x100 to the address after each block. The send path builds a DT1 message with the concatenated block as data. The receive path builds an RQ1 with the block's length as size and puts a SYSEX_BUFFER entry into sysExBuffer so the answer can fill the block later. Both loops stop after the first row when temp is set. The receive path also stops again after the first row when it updates the rows once the answers are in. The selected row indexes come from a static SelectedRowIndexes helper in this class. DropRowsFrom in the grid class builds the same sorted list with its own code.

The root problem is duplication. The address arithmetic, the block order and the Temp rule live in two loops that must agree byte for byte, because a receive only works if its requests line up with the layout a send writes. I want one method that takes the grid, the temp flag and the message type and does the walk once. For DT1 it sends the data. For RQ1 it sends the size and records the buffer entry. It returns the rows it handled. The only real difference between the two loops is the payload and whether a buffer entry is added, so passing in the SysExMsgType is enough. There is no need for a callback or for two thin wrappers.

I apply the Temp rule by trimming the row list to its first element before the loop, rather than breaking out partway through. The returned list then already holds only the rows that were sent. Both callers can use it as it is. The send message can report rows.Count instead of computing temp ? 1 : rows.Count. The receive path's update loop no longer needs its own break. Trimming with RemoveRange(1, Count - 1) would throw on an empty list. Both callers return early when SelectedRows.Count is 0, so the list always has at least one entry, but I should keep that guard in mind if someone adds another caller.

The sorted selected-row list belongs on DragNDropGrid itself, as an instance method, because DropRowsFrom needs the same thing. Moving it there removes the static copy here and the inline copy in DropRowsFrom. The new method sets transmitting to true. The callers still set it back to false: send right after the call, receive after waiting for answers. The receive path still clears sysExBuffer before the call, so entries only come from this request. Since the local type variable goes away, the info messages call GridType(grid) directly.

Nothing else about the messages should change. The model ID, the device ID minus one, the Addr encoding and the label text of type plus the row number all stay the same. The RQ1 size is still the length of the concatenated block, as before. Concat now runs for every block in both modes, which the receive path already did.

A test should check that sending to Temp with several rows selected sends only the first row's blocks, to the Temp address, and reports one record sent. Sending to User should send every selected row, in row order. Each block's address should be 0x100 past the one before it. Receiving should queue one buffer entry per block, each with the block's length as its size. It should update only the rows in the returned list, which is just the first row for Temp. Dragging rows between grids should still drop the source rows in ascending order.